The tier lookup in the level-structure tool (`GetTiers`) reports made-up "Tier 0", "Tier 1", … paths instead of the folders that really exist under SerializedLevels. When the folders are named differently, or come back in another order, the tool points at the wrong folder or at one that doesn't exist. It should return the real tier folders.

`GetTiers` lists the top-level directories under Assets/Resources/SerializedLevels. It then overwrites each entry with its parent directory combined with "Tier " + i. So the result is a synthetic list that only matches disk when every folder is named exactly "Tier N" and the listing happens to come back in numeric order. A folder with any other name vanishes from the result. The number of entries is still right, so `numTiers` on the `LevelSequencer` is set correctly. The paths themselves cannot be trusted, though, and callers probably read level files from them.

I'll drop the rewrite and return the directory paths as listed, keeping `numTiers` set from the count. Sorting by a parsed tier number is tempting, but nothing guarantees the names follow that pattern. So the doc comment will say plainly that the order is whatever the file system gives. `UpdatePoolValues.GetTiers` has the same rewrite and needs the same treatment. Its later path building still hard-codes "Tier "+i, and its comment should say that assumes both the naming and numeric order. A test should create tier folders, including one not named "Tier N". It should check that `GetTiers` returns those real paths and that `numTiers` equals their count.